Code that reads and writes through ServerConnectorDataTable calls the same operations by different names in different places. Loading by filter appears as SelectAsync, LoadAsync(filter, null), Load(filter, null) or FillAsync(filter, null). Persisting appears as UpdateAsync, SaveAsync or Save, and editing as BeginEditAsync and SetValueAsync. This file and the others that use the table should all use one agreed set of names: Open(filter) to load, Edit and SetFieldValue to change values, and Update to persist. Behaviour must stay the same, in particular check-in, the checked-out document lists and document lookup.

In this helper, every read goes through the data table with a filter, usually on NameDatabaseField.GUID, and calls SelectAsync. This covers the single-document fetch with IncludeBinaryData, the file copy lookup, the checked-out document list built from dt.Table.Rows, the FILES_TABLE loop and the lookup that reports a missing document through its message. The check-in path calls UpdateAsync, then sets uploadPathField from checkoutPathField, then calls SaveAsync. Other call sites use LoadAsync(filter, null), Load, FillAsync, Save, BeginEditAsync and SetValueAsync. That many names for a few operations is the whole problem, so I am renaming and not changing any logic.

I want every caller on the same names rather than keeping SelectAsync and friends as thin aliases. Aliases would keep the spread of names alive and let new code pick any of them. Each SelectAsync becomes Open(filter). Both persistence calls in check-in become Update. Dropping the null second argument from the LoadAsync-style calls only holds if null was the default meaning of that parameter; I still need to look at the table's definition to confirm it. The riskier edge is check-in. The upload path is assigned between the two calls, so the second Update has to write that change, just as SaveAsync did. If Update only commits pending edits once, the path would be lost. The comment there still names UpdateAsync and SaveAsync, and it should be reworded to match.

Apart from this file, the property-grid options, the data-loading windows, the settings helper and the list-design lookup all move to Open, Edit, SetFieldValue and Update. The rest of the project needs a search for any remaining old names. Tests should pin down three things. Check-in must persist the checkout path as the upload path. Open with no matching row must leave the table empty, so the existing empty-path and missing-document handling still runs. The binary data of a document must still come back when IncludeBinaryData is set.